ProcessingTests and RawDataTests each declare their own copy of the base and rover coordinates and the start time. Keeping two copies invites them to drift apart, which would quietly give the two suites different scenarios. There should be one definition that both suites use.

Right now ProcessingTests declares BaseX, BaseY, BaseZ, RoverX, RoverY and Start as private fields. The comment above them and the values themselves are the same as the declarations in RawDataTests: a base at 45.2 N, 5.7 E, 250 m in UTM zone 31N, a rover 300 m east of it, and a start of 5 March 2024 at 10:00. If someone edits the geometry in one class, the other will keep the old values without any warning.

I'll keep RawDataTests as the owner, because it builds the raw observation files, and raise those members from private to internal so that other classes in the test assembly can see them. In ProcessingTests I delete the duplicates, add a using static on Tests.MMO.RawDataTests, and change the comment so it says where the values now come from. That lets the existing unqualified references keep compiling without touching each one. I could move the constants into a separate shared helper instead, but that adds a new type for six values. Nothing in the behaviour should change. The checks are that both suites still build and pass, and that no other member named BaseX or Start in ProcessingTests now clashes with the imported names, which I still need to look for.